Several parts of the device communication library misbehave. With a command timeout of 0, every command call hangs forever instead of waiting for the reply and then returning. Setting a parameter whose value spans more than one word fails because the packet is too small. Error texts come back with a trailing '\0'. Replies to 0x1101 requests are never acknowledged. Parameter sets built from an empty structure throw on lookup or XML export instead of acting empty. I want all of these to behave correctly so callers can rely on the library without workarounds.

In executeCommand, startwork is true when _timeout is 0. The wait condition is (!_ack && remaintime++ < _timeout) || startwork, so once startwork is true the loop never exits, even after parsePacket sets _ack. The existing comment says so openly. Even if the loop did exit, the return checks remaintime < _timeout, which can never hold when _timeout is 0. I want timeout 0 to mean "wait as long as it takes, then return". So the condition becomes !_ack && (remaintime++ < _timeout || startwork), and both return expressions accept startwork in place of the time check. For a positive timeout the loop reduces to the same test as before, and the returns are unchanged, so existing timed callers keep their behaviour.

The 0x1101 branch in parsePacket compares against _u16Resp, which nothing assigns. It stays 0, so that branch never sets _ack, and a command waiting on that exchange can only time out. The natural owner of that value is executeCommand. It already records the awaited command in _resp, so I set _u16Resp to (ushort)cmd right next to it. The branch then acknowledges only when the awaited command number equals the incoming transaction number. I'll rewrite the comment there to say what _u16Resp now holds.

nonBlockableCommand sends first and zeroes _oneTlgSync afterwards. The receive thread runs independently, so a fast reply can be counted and then wiped by the reset, and the caller's count comes up short. Resetting before Send closes that window and matches what the comment says the counter is for. The receive loop also tests _bgw.CancellationPending rather than its own worker. If _bgw is ever reassigned to a new worker, an old loop would probably watch the wrong flag and keep running. Casting sender to BackgroundWorker ties each loop to the worker that started it. Where _bgw gets reassigned still needs a look, but the change is harmless either way.

The parameter-set command allocates a fixed 6-byte userdata: two header bytes, two bytes of param_id, and room for one word. Any param_value longer than one word overflows the buffer when it is filled. Sizing it as 4 + param_value.Length * 2 fits the header plus every word. I should confirm the fill code indexes exactly within that range. For error text, the loop appends each char before testing for 0, so the result always ends in '\0'. Testing first and breaking before appending gives a clean string and keeps the same stop point.

In the parameter-set class, an empty structure leaves _set null. GetParameterByName, GetParameterByID and getXml then dereference it. I'd rather treat null as an empty set than allocate an empty dictionary, because the constructor intentionally skips allocation. The lookups add a null guard and fall through to their existing not-found path. getXml emits only the opening and closing ParameterSet tags. The constructor comment changes to match.

Tests should pin down the following. With _timeout 0 and a simulated ACK, executeCommand returns true instead of hanging. A positive timeout with no reply still returns false. A 0x1101 response acknowledges a pending command with the matching number. Setting a two-word parameter sends 8 bytes of userdata. Error text has no trailing '\0'. Lookups on an empty parameter set take the not-found path. getXml on an empty set yields just the tags. A reply arriving immediately after a non-blocking send is still counted.